In the region, the Interact and Assign hotkeys should do what the on-screen hotkey prompt offers, and I can't rely on that today. When the prompt is up because I am hovering a talkable NPC, Interact should start that NPC's dialogue. Otherwise both keys should act on the world item under the mouse, but only within reach of the player and only if that item actually offers an interaction or an assignment. Neither key should do anything outside normal play or while the pointer is over a UI canvas.

Right now PlayerCharacter only sets up `entityInfo` in its startup method and hides `upToEnterMark`. Nothing on the player reads `cInput` for "Interact" or "Assign". So the prompt that HotkeyViewer shows has no single place that turns the key press into the matching action. I'll give PlayerCharacter a per-frame handler that mirrors the prompt's logic. The first branch is for when `HotkeyViewer.Instance.IsForceEnabled` is on, which is the state a hovered DialogueCollider keeps. In that case I raycast the EventSystem at the mouse position, take the first hit's parent DialogueCollider, and call `StartDialogue` on Interact. I return in every case on this branch, so a talkable NPC is never mixed up with the block behind it. The second branch uses `Region.Instance.GetChunkBlock()` and reads `registeredBlocks`. It calls `Interact` or `Assign` on the world item only when `IsInteractable`/`HaveInteraction` or `IsAssignable`/`CanAssign` hold.

I'm putting this in LateUpdate rather than Update. MenuManager's Update may react to the same key and open a window. By LateUpdate that window is already there, and I expect the `GameState.Playing` check then stops the press from acting twice. I should confirm that opening a window really changes the state.

The edge cases are these. The chunk can be missing. The pointer can be over a canvas, which I check with `PointerOverCanvas.over`. The target can be farther away than `Entity.CheckAllowedDistance(6)` allows. The block can be `MarkedType.None`. Both keys can be pressed in the same frame, and in that case both actions run. Tests should check three things: a placed building interacts only within distance 6, nothing happens when the game is not Playing, and a hovered NPC starts dialogue.